When the server is reached under a host name that contains the port's digits, or on port 80 where the port is left out of the URL, GET requests resolve to the wrong file. Files should be served by the requested path, whatever the host name. Requests outside the root should get a clear refusal.

Today the GET branch builds the requested path from the full `request.Url` string. It looks for the first occurrence of the port's digits and takes everything after them. That only works when those digits first appear as the port. A host such as "pc" followed by the port number matches inside the host name, so the path comes out wrong. On port 80 the URL carries no port, so the digits may not be found at all and the cut lands in the wrong place. I will take `request.Url.LocalPath` instead, lowercased as before. It is the path alone, so the host no longer matters. It also drops any query string, which the old cut kept, and it unescapes percent-encoding. Both changes probably suit file lookup.

While I am here, the `IsInsideRoot` failure just breaks. It probably sends no response body or status. It should answer with 403 and the JSON message "forbidden!" through `WriteJsonResponse`. A test should send a GET whose Host header is "pc" plus the port and check that music/a.mp3 still returns "abc". The existing 404 check for a missing file should keep passing.